The inventory and storage list generators each carry an identical copy of the helpers that report the focused button's index, the first button, and the button count. Keeping two copies in sync is error-prone, so these duplicated helpers should be removed from both classes.

Right now GenerateInventoryItem and GenerateStorageItem both define GetSelectedIndex, GetFirstButton and GetListCount with the same bodies. GetSelectedIndex reads EventSystem.current, treats a missing event system as no selection, and returns the index in _ListButtons whose gameObject matches currentSelectedGameObject, or -1. The `x &&` check skips destroyed buttons. GetFirstButton returns null on an empty list. All three depend only on _ListButtons, plus EventSystem.current for GetSelectedIndex, which both classes reach the same way, so nothing about inventory or storage makes them differ.

I am removing both copies together rather than changing only one, because a fix in one copy but not the other is exactly the drift I want to avoid. The risk is callers. Anything that calls these methods on either generator has to resolve them elsewhere, probably through the shared AbsObjectListGenerator path, and I still need to check every call site. A test should cover three cases: no event system gives -1, an empty list gives a null first button, and a focused second button gives index 1.